The payment paths in this form are hard to read because many statements carry casts that do nothing. Examples are `(object)` on the arguments to `string.Format`, `(IFormatProvider)` on the digit formats, `(Base)` when assigning or passing the form, and a typed `null` for `pointItems`. They make the long customer-display lines especially hard to follow and review. Please tidy these statements in the payment-finalization, SCO and receipt-reversal branches so they read naturally. Behaviour must stay exactly the same: the display text, the payment flow and the reset of state after reversal.

The same customer-display statement appears four times across the payment branches. It calls `this.fiscal.Display` with `string.Format("{0}{1,-10}{2,10}", ...)`. Each argument is wrapped in `(object)`, and each `ToString` call casts `Albeno.Pos.Formats.Digits.Local` or `LocalFull` to `(IFormatProvider)`. Around the `Paids` form, `this.buffer` is set to `(Base)paids` and later back to `(Base)this`. One call is written `paids.ShowSco((Base)this)`. After a receipt reversal, `this.pointItems` is set to `(IList<PointItem>)null`. None of these casts adds information. They only make already long lines longer, and that is the whole problem: the code is noisy, not wrong.

Removing them is only safe if overload resolution and conversions come out the same. For `string.Format` with a string and three values, the arguments convert to `object` implicitly, so the three-argument overload is still chosen. The first value is `Strings.List[118]`, probably a string. The other two are strings produced by `ToString`. For `ToString(Digits.Local)` and `ToString("N2", Digits.LocalFull)`, the casts compiled, so these members already convert to `IFormatProvider`. They are probably a `CultureInfo` or `NumberFormatInfo`, and the int and decimal overloads taking a provider are the ones picked either way. I will still check the declared types. If one were a type with its own `ToString`-relevant conversion, the outcome could differ.

For `this.buffer = paids` and `this.buffer = this`, the field is typed `Base`, and `Paids` and this form derive from it, so the upcast is implicit. The first branch already calls `paids.ShowSco(this)` without a cast, so `ShowSco` resolves fine from this form. I should still confirm `ShowSco` has no second overload that a more specific argument type would now prefer. Assigning plain `null` to `pointItems` is trivially equivalent.

I am deliberately not rewriting the display line into a helper, even though it repeats four times. Doing so would change structure rather than just remove noise, and that is a separate decision. I will also leave `paids.Start((Payment)null)` alone in the SCO branch. The cast on `null` can matter for overload selection, and `Start(null)` elsewhere compiles only because of whatever overloads exist. Touching it is not part of removing redundant casts on values whose type is already known.

The edge cases concern the formatted text, not control flow. The comment above the first display call explains the layout. It shows the active item count, that is `Items.Count` minus `Deleted`, left-justified in ten characters. Then it shows the draft total with two decimals, right-justified in ten characters. For example, 5 items with 1 deleted show "4" followed by nine spaces. A negative or zero count, or a large total that overflows ten characters, must render as before, and it will because the format string and providers are untouched. No other file needs to change.

A test should pin down the display output. For a receipt with 5 items and 1 deleted, and a known total, the string passed to `Display` should be exactly `Strings.List[118]`, then "4" padded to ten characters, then the total in `N2` under `LocalFull`, left-padded to ten characters. It should also confirm that `buffer` points at the `Paids` instance during `ShowSco` and back at the form before `Refresh`. Finally, after a reversal, `pointItems` should be null and `pointItemsCouponDiscount` should be empty.